The patient, doctor, pharmacy and insurance record forms only dock their tab control and toolbar once the form's Load event fires. Until then, any code or automated test that drives a freshly constructed form sees controls laid out undocked. Docking should be in place from construction on.

Today each record form calls modDialog.DockTabsAndToolBar(TabControl1, ToolBar1) as the first step of its Load handler. The constructor already does layout-dependent work before Load: in PatientInfo and PharmacyInfo, InitializeLines runs right after InitializeComponent and parents line controls to frames. So those lines are probably created against an undocked tab control and toolbar, and only get the docked geometry later. A form that is built and driven without Load having run, as new tests might do when they click labels and switch tabs, would also behave differently from one that is shown.

I will move the call into each constructor, directly after InitializeComponent and before InitializeLines or any other setup. That way docking is part of building the form rather than of showing it. The fix has to be the same in PatientInfo, DoctorInfo, PharmacyInfo and InsuranceInfo. Each Load handler keeps its remaining work, such as assigning oUndo = gClipBoard and calling PositionFrame1Fields, in its current order. I still need to check that DockTabsAndToolBar does not rely on anything that only exists once the form has a handle. The tests should open each form from its menu item and exercise the label click editors and tab switching. They should check that edits are saved to the XML and that the tree node updates.